In the RawDataView address-change dialog, pressing OK more than once on the RMC tab makes the view react to the address-change finish notification several times. That means a repeated service reinitialisation, or a handler left attached to a view that is already closed. Pressing OK twice after editing a row should end the address change exactly once. When the view closes, it should also stop listening to the unit and communication services. This matters because double clicks are common, and duplicate reinitialisations disturb the running network.

Today _uiButtonOK_Click and _uiButtonRMCOK_Click each add EEPROMWriteService_AddressChangeFinished to EEPROMWriteService.AddressChangeFinished with no guard. A second click therefore subscribes the same handler twice. When the write service raises the event, the view runs its finish logic twice, and the ServiceStateChanged reinitialisation fires twice. Separately, the view only drops its DeviceAdded and EntityReceived subscriptions in the cancel path. Closing it any other way leaves the service holding a reference to a dead form.

The simplest fix is to remove the handler just before adding it in both OK handlers. Removing a handler that was never added does nothing, so the first click behaves as before and later clicks cannot stack. A "busy" flag or disabling the button is the other option, but it adds state that must be reset on failure. The unsubscribe-then-subscribe pair keeps the existing comment's guarantee: the handler is attached before any task is pushed, so the finish notification cannot be missed. For cleanup I override OnFormClosed and detach DeviceAdded and EntityReceived there, so every close path is covered. The outdoor-unit dialog has the same leak with DeviceAdded and the per-unit EntityUpdated, so it gets the same treatment.

The test should pick a unit other than 20.00.01 that has LVAR_ad_address_rmc and so will acknowledge. It then opens the RMC tab, sets that row's new address to its current one, and clicks OK twice. It waits for a reinitialisation, pauses briefly so any duplicate has time to arrive, and asserts the count is exactly 1. It should also check that IsAddrChanged is false after the earlier close, and that closed dialogs hold no handlers on the services or units.